The draw mode chosen in the Visual Mode box (lines or points) is not restored on the next start, because it is saved under a different name from the one the settings are loaded by. The choice should survive a restart like every other setting.

When settings are saved, the Visual Mode text is written under "ShowLinesOrPoint". The settings store's defaults, and probably whatever applies settings at load, use "Mode_VisualMode_ComboBox", which matches the naming of the other controls. So the saved value sits under a key nobody reads, and the box probably falls back to the default "Draw Lines". I will save under "Mode_VisualMode_ComboBox" rather than rename the default and the loader, because the other control-backed keys already follow the control name. Existing config files with the old key will simply carry an unused line. A test should set "Draw Points", save, reload, and check the box text.

Separately, the MouseDown drag handlers pass Me.Handle to Module_MoveWindow.MoveEvent_Initialize. I am changing that routine to take the form itself, so both Pinger and About must pass Me. Its body in Module_MoveWindow still needs a look so it works from the form.